Two linker behaviours have no tests in the Unity-facing suite. With `--skip-unresolved`, a member whose definition is missing from an engine assembly should still come out as a stub that throws, not break the link. In an assembly that references nunit.framework, methods marked `[Test]` and their type's constructor should be kept as roots, while the type's other methods are stripped. A test assembly without that reference should get no such rooting. Both behaviours decide whether a stripped Unity build or test player still loads and fails clearly, so regressions need to be caught.

The file already checks marking rules such as the serialized-member case, where `Rules.Mark.Serialized::.ctor` is kept and `_plain` and `Static` are not. Nothing yet exercises a Unity engine assembly that lacks a member the game calls. To get one, I read UnityEngine.CoreModule.dll from `Linker.Engine` with Cecil, remove `GetComponent` from `UnityEngine.Component`, and write the copy into a fresh directory. I pass that directory with `-d`, which probably makes the linker resolve against the altered copy rather than the stock engine. I then link Game.dll as a Unity root assembly with the RootMonoBehaviours strategy and `--skip-unresolved`. The output Component should have a `GetComponent` whose IL is exactly ldstr, newobj, throw. That pins down the stub's shape, not just that a method exists. Unresolved types are also why the ISubsystem check needs `type?.BaseType`: a failed resolve can hand it a null type.

For test rooting, I don't want to ship a real NUnit. Cases carries its own `NUnit.Framework.TestAttribute` and a `GameTests` class with `Runs` marked `[Test]` and an unmarked `Helper`. Rooting probably keys on the assembly referencing nunit.framework. So I add that reference to a copy of Cases.dll with Cecil and put the copy in a new directory. Because that reference will never resolve, the link needs `--skip-unresolved`. A link.xml roots `Cases.Root` with preserve="nothing", so Cases gets processed while keeping the rest of its roots minimal.

The test should assert that `Runs` and `.ctor` survive and that `Helper` does not. As a control, the same link.xml against the unmodified Cases must drop `GameTests` entirely. That shows the rooting comes from the nunit reference and not from the attribute alone.